The server browser's metaserver address is hard-coded and kept apart from the address used when sharing bans, so the two can disagree and neither can be changed by configuration. Both should come from one configurable setting, still defaulting to this machine.

Today ServerList carries its own static Address, fixed to a loopback URL on port 8081, and builds the /serverlist request from it. Ban reporting goes through NetworkManager.METASERVER_BASE instead, so there are two sources for one service. I'll add a NetMetaserver setting that defaults to the same loopback address and copies with the rest of the settings. NetworkManager's constructor assigns it to METASERVER_BASE, and ServerList reads that field so Address can go. One setting drives the field rather than the setting being read at every call site.

That assignment needs Global.Settings loaded before NetworkManager is built. A setting changed afterwards probably won't take effect until a new manager is made. The loopback check in ServerList stays, so a non-loopback value still returns an empty list. While I'm there, the ban report's format string has five placeholders but passes GameVersion as an extra argument. That shifts reason and name into the wrong fields and leaves duration out, so the argument comes out. Tests should check that the list request follows the setting and that the ban fields line up.